Offsetting a ruled surface gives wrong results when its edge curves do not use a parameter range that starts at 0 with one unit per sample. Arcs parameterised by angle are one example. The offset edges come out at the wrong places: for two quarter arcs, the middle and end of each offset curve are not the original points shifted by the offset distance. Offset and OffsetWithoutControl should work for any curve parameterisation, whatever range each curve uses.

In Offset, each edge curve is sampled with PointApproximate(1), and OffsetCommon then walks the samples by index. For curve2 it already turns the index into a fraction, ii / (points1.Count - 1), and maps that fraction into curve2's ParameterRange. For the curve that owns the samples, though, it uses the raw index as the parameter: param1 = ii in one loop and param2 = ii in the mirrored loop. The comments say this assumes the range starts at 0 with one sample per unit. That holds only for curves whose range matches those sample indices. For an arc whose parameter is an angle or runs over [0,1], the positions are evaluated at the wrong parameters, so the chord vectors and the offset points are wrong.

The fix is to treat both curves the same way: compute the fraction once and interpolate it over each curve's own ParameterRange. I don't want to change PointApproximate so its sample density matches the parameter units. That would tie OffsetCommon to a sampling detail again, and the fraction mapping is already used for the other curve. With this change the sample points are used only for their count, and I'll update the comment at the sampling site to say so. Both mirrored loops need the same fix.

Edge cases: the first and last samples map exactly to the range ends, so the endpoints must still land on the offset of the curve ends. The count from PointApproximate must stay at least two, or the fraction divides by zero; that probably holds. A test should build a ruled surface between two concentric quarter arcs of radii 10 and 20, offset it by 1 through both Offset and OffsetWithoutControl, and check three points on each result: the midpoints of both offset edges lie at 45° on radii 10 and 20 at height 1, and curve2's end point sits at (0, 20, 1).